When an AzureBlobClientConfiguration is deserialized, the Azure-specific settings come back as their defaults and not as the values that were serialized. Round-tripping a configuration should keep every value it had, so a deserialized client behaves the same as the original.

Right now the deserializing constructor, AzureBlobClientConfiguration(SerializationInfo, StreamingContext), calls the base deserializing constructor and then calls this.Initialize(). Initialize sets defaults, and because it runs after base(info, context) has restored the stored data, it overwrites whatever was deserialized for those keys. The existing comment there says as much. The comment in the parameterless constructor claims that deserialized values override the defaults, but that is not true for this path.

The fix is to stop calling Initialize in the deserializing constructor, so the deserialized values stay in place. I considered moving Initialize ahead of the base deserialization, but a constructor can't run code before its base initializer. I also need to correct the comment in the default constructor so it no longer says every constructor calls Initialize. One edge case still needs a look: data serialized without some of these keys. Those keys would probably now stay unset instead of getting their defaults, depending on how the base class handles missing entries. A test should serialize a configuration with non-default Azure settings, deserialize it, and check that the values match.